The application tests cover each store of part 003 through the shared ApplicationData folder, except the decision store. The class summary says it is left out because Decision names WPF brushes, which the test runtime cannot load. That leaves decision groups and their decisions with no check that they are saved, updated, removed and deleted correctly. I want the decision store covered like the others. Adding a decision to a group, changing it, removing it and deleting the group should each be seen to work.

Right now ApplicationTests, which runs in the "ApplicationData" collection, leaves out DecisionStore. The reason is in the class summary: Decision names WPF brushes. Loading that type pulls in PresentationCore, which does not run here. We already handle the same issue for BaslerCamera. WpfTypeNames answers a failed PresentationCore load with an empty dynamic assembly that contains an empty BitmapSource class. The neatest fix is to also define an empty System.Windows.Media.SolidColorBrush in that same module. A second resolver or a separate fake assembly would compete for the same name. With the extra class in place, Decision can load as long as no test actually creates a brush. That summary comment needs updating to mention both classes, and the line in ApplicationTests explaining the exclusion goes away.

The test creates a DecisionGroup with a fresh Guid and saves it through AddOrUpdateDecisionGroup. It then adds a Decision with AddOrUpdateDecisionInGroup, changes CallUnderReview on the same instance, and calls AddOrUpdateDecisionInGroup again. The edge case is update versus duplicate: the group must end up with exactly one decision, and that decision must carry the new value. Assert.Single pins this down.

After that, DeleteDecisionInGroup should leave the group's Decisions empty while the group itself remains. DeleteDecisionGroupById should make GetDecisionGroupById return null. Using fresh Guids keeps the test from colliding with other data in the shared folder. Since every entity it creates is deleted at the end, it leaves nothing behind for other tests in the collection. It needs a using for Ixremex.Application.Stores.Decisions.